The two tests for reinforcement below the minimum ratio, one for bar counts and one for bar spacings, each repeat the same long setup: a new position, the slab geometry (h = 270, cover 30, C30/37, d = 230 mm), the material input option and VEd = 500 kN. Each also detaches its view models by hand at its very end. The duplication hides what differs between the two cases, and a failing assertion leaves the view models attached. I want the shared position and teardown written once, so that each test states only its own option page and its checks.

Today the private helper CalculateAsked only runs the calculation. It hooks an answer to calculation.Requesting that takes the kernel's first option and records the request IDs. A request asked twice is cancelled so the run cannot loop. It then asserts that the status is OK and returns the IDs. Everything around it sits in each test. That means NewPosition, creating GeometrySlabViewModel, MaterialViewModel and StaticLoadsViewModel, typing h, co, Concrete and dm, choosing InputOption_Value, building the option page, and setting VEd_Value. The detach loop over all four view models sits at the end of each test, after the last assertion.

The two tests differ in only two things: the EInputOptionsReinforcement value, and which option page they build and fill in. That is RohOptionCountAndDiameterViewModel with diameters 12/10 and counts 4/6, or RohOptionDistanceAndDiameterViewModel with diameters 14/8 and spacings 25/15. So I plan to widen the helper into one that builds the whole position. It takes the input option and a Func(Of ViewModelBase) that creates and fills the page. The helper keeps the order the tests use now. The material's input option is set first, then the page is created, so it lands in the frame that option opens. VEd is set last. I don't want to find out whether the page behaves differently when created before the option is chosen or after the load is typed.

The tests still need a typed reference to the page, because they assert on countX_Value, countY_Value, distanceX_Value, distanceY_Value and p_Value afterwards. A delegate that assigns a local declared in the test and returns it covers both needs. The helper gets something it can detach, and the test keeps its concrete type. I considered a generic helper with a New constraint. It would still need a second delegate to type the diameters and counts, so it gains nothing over a single Func. The name changes to CalculateBelowTheMinimum, and the summary now describes the fixed position, since the helper does more than calculate.

Detaching moves into the helper, right after the handler is removed and before the status assertion. A failing assertion in a test therefore no longer skips the teardown, and a status that is not OK still leaves the view models detached. I put the page into the same array as slab, material and loads.

The main risk is the test assertions that now run after detach. They read count and spacing properties, which used to be read while still attached. I need to check that the view models keep or still read their values once detached. I expect they do, as the values were written back during the calculation, but this is the one behavioural difference the refactoring introduces.

The tests themselves should pin down the same things as before. For counts, the only request asked is RhoNxNyOptionsRequestMinRoh, the counts are raised to the kernel's offer with countY at 10, and the ratio reads 0.343. For spacings, the page shows the kernel's spacings rounded down to 10 mm in cm, with distanceY at 6, and the ratio reads 0.341. If both still pass unchanged, the shared setup really is the same position both tests used.